The TCP hole-punch negotiator currently announces every local address as a candidate, IPv6 included. IPv6 candidates should no longer be offered. Only IPv4 addresses should be advertised, so the small candidate budget goes to addresses that are usable for the punch.

Right now the negotiator builds its candidate list from LocalAddresses(), pairs each address with the listener's port, and hands everything to TcpPunchEndpoints.Filter, which keeps at most four. IPv6 addresses are included. They can take up slots in those four and push out IPv4 addresses that the punch path can probably actually use. I also haven't confirmed the listener socket is bound dual-stack, so an advertised IPv6 endpoint may not be reachable on it at all.

The fix is to drop IPv6 endpoints before Filter runs, using the IsIpv6 property TcpPunchEndpoint already exposes. That way the cap applies only to IPv4 candidates. Filtering inside Filter itself would change its behaviour for every caller, so I'd rather not. I'll also update the comment to say IPv4. Edge case: a host with only IPv6 addresses now gets an empty candidate list, and I still need to check that the log line and the peer tolerate that. A test should pin down that a mix of IPv6 and more than four IPv4 addresses produces only IPv4 candidates, capped by Filter.